After a user unconfigures the service and enrolls again, the new configuration does not survive a service restart. For example, the computer name set by the second enrollment is gone once the service comes back up. Separately, the service reads and writes its values under a registry path it spells out by hand in several places, while the shared registry helper works out the product key on its own. The two can drift apart. Re-enrollment should persist like a first enrollment, and every registry access should use the same product key.

Unconfiguring sets `_enrollmentData = new EnrollmentData()`. That fresh object is not the part the service saves and loads, so anything a later enrollment writes into it never reaches the saved data. After a restart the old state from before the unconfigure comes back. Swapping the reference is also probably why an enrollment after unconfigure doesn't behave like the first one elsewhere, for instance with an imported profile. The fix is to reset the existing object in place with `_enrollmentData.Clear()`. That method clears the configured flag, the credentials, the vPro interop data, the configure-event flag, the last known culture and the OS version. It leaves the lock-out data alone, because the lockers keep counting against them. Other holders of this object, such as the lockers, still need a look to confirm they never relied on the reference changing.

For the registry, `SetServiceConfigured`, the NoMetro check and the device-id code each open "Software\\Intel\\Intel(R) Small Business Advantage" with a literal path. `RegistryInterface` builds the path from the unlocalized product name. I'll open keys through `SbaRegistryKeyForWrite` / `SbaRegistryKey` instead. Where the code has to create the key, it will use `SbaKeyPath`, which must become public for that. I'm keeping the null checks and the create-then-reopen fallback, since the write key can still be missing on a fresh machine. The device-id read only needs the read-only key.

Tests should pin down four things. First, unconfigure followed by a new enrollment and a restart must keep the newer computer name. Second, an import after unconfigure and restart must produce a second EnrollmentSuccessful event. Third, values written at start-up, such as ShouldUpdateSWkit, must be readable through `RegistryInterface.SbaRegistryKey`. Fourth, the saved culture must still be applied on start even though Clear resets it only when the service is unconfigured.